The registry browse dialog, and several other dialogs that talk to the active MDI child, reach into whichever report window is in front. They read its `tvwEnterprise` selection and `DisplayType`, and they write its root and key combo boxes. Written directly against `mdiARK.ActiveMdiChild`, these member accesses are rejected because the compiler only knows the active child as a plain Form. The project should build again, and at run time it should behave as before. Picking a registry key or useful key should still fill the calling window's root and key fields.

`mdiARK.ActiveMdiChild` is typed as Form. In this file the code uses it as if it were the concrete report window. In the OK handler it sets `cmbkey.Text` and `CmbRoot.Text`. It splits the selected tree node's FullPath at the first backslash, or uses the node text with an empty key when the node is a root. For the useful-keys tree it splits the node text the same way. On load it opens a With block over the child's `tvwEnterprise` to work out the domain or host. Before collecting, it reads the child's `DisplayType` into `keystring`. None of these are Form members, so the compiler has nothing to bind them to. That is why they fail to build.

The code clearly depends on late binding: the same dialog serves whatever child happens to be active. The direct fix is to turn the expression into Object at each use, so that member resolution happens at run time, as the code already assumes. Casting to a specific form class would tie the dialog to one window type, and other callers in the project probably open it from different children. A shared interface across all those child forms would be the cleaner long-term shape. It would also mean touching every child class and giving them a common member set, which is far more than this fix needs. Wrapping each access in `CObj` keeps the change mechanical and does not alter logic. This only works while the files allow late binding, so I still need to check their Option Strict setting.

For the With block, putting `CObj` on the child is enough. The With target becomes Object, so `.SelectedNode.Name`, `.ImageKey` and the rest inside the block are late-bound too. Plain Form members such as `.Text`, `.Name` and `ActiveControl` bind normally and can stay as they are. On the failure side, nothing gets better or worse. If there is no active child, the access still fails with a null reference. If the active child lacks the member, it now fails at run time with a missing-member error, where before it would not compile. The Mid/InStr splitting is not touched.

The same pattern appears elsewhere. The scan-option dialog sets `ScanOption`, `IsCancelled` and `ScanProfileName` and reads `tvwEnterprise` and `tabMode`. The folder dialog sets share lists and levels. The MDI menu code reads `Grd1` counts, calls `Collect(True)`, and reads `ScanProfileName()`. I give all of them the same treatment so the whole project compiles, and I should search for any remaining direct child-member accesses.

A test should pin down several things. The build must succeed. Choosing "HKEY_LOCAL_MACHINE\SOFTWARE\X" must put "HKEY_LOCAL_MACHINE" in the child's root box and "SOFTWARE\X" in its key box. Choosing a bare root node must set the root and clear the key. A useful key must split the same way. Loading the dialog must still read the child's tree selection, and collecting must pass the child's `DisplayType` through.